Two model classes, the round list item and the inspection row for stage checklists, currently sit in a second `Chicklist.Models` namespace block at the bottom of a data-access source file. That makes them hard to find and mixes persistence code with plain models. They should each live in their own model source file, with no change in behaviour.

Right now the file ends with a `namespace Chicklist.Models` block holding `StepRoundModel` and `StepRowModel`, appended after the file's own namespace closes. `StepRoundModel` carries the document sequence, number, stage id and name, nullable period dates, an item count and a `PeriodText` that formats both dates as yyyy-MM-dd. `StepRowModel` holds the row ids, category, detail, work type, a nullable `IsCompliant` and `ActionRequired`. Its `ResultText` maps 1 to 적합, 0 to 부적합 and anything else to an empty string, and it parses those strings back. These are plain models, so having them inside a query file is purely an organisation problem.

I'll move each class into its own file, keeping the namespace and members byte-for-byte. `StepRoundModel` uses `DateTime?`, so its new file needs `using System;`. The old file may have had that import at the top for other reasons, so the new file has to carry it on its own. Callers use the same namespace and type names, so probably nothing else needs editing, but the project file should be checked in case it lists sources by name. No new test is needed beyond a build passing. A check that `ResultText` round-trips, and that an unknown string maps to null, would still be useful.